Two player-facing behaviours of the item menu have no tests. The first is the sphere grid cursor: it should glide to the neighbouring sphere, update the skill description, and stay put while a panel is locked. The second is the equip tutorial. The first weapon picked up should start it, point the player at the weapon slot and block tab switching. It should end, closing the menu, once that weapon is equipped. A later weapon must not restart it. The test scene also builds the sphere panels already active, which does not match how the menu opens them. This coverage is wanted so regressions in either flow get caught.

The test scene builder wires each sphere panel with a "Cursor" child and sets its onEnableSelect to the KeysDirection on the first sphere of that panel's block, which is inactiveSpheres[i * 29]. It leaves every panel active, though. If the selection really happens when the panel is enabled, a panel that is already active never gets that enable when the player opens the spheres tab. So clicking the second main button would not put the hover on the first sphere. I want the fixture to start each panel inactive so that opening the tab is what enables it. That is probably what the real scene does.

For the cursor test I use slot 1 and open the inventory. I wire the dodge sphere's right neighbour to the air dodge sphere so the move has a defined target and does not depend on whatever the fixture links up. After clicking into the spheres tab, I first assert that the dodge sphere is hovered. That check is the one the panel change makes meaningful. Then I hold D for eight frames, release it, and let two more frames run. After that I expect three things: the air dodge sphere is hovered, the panel cursor sits exactly on its position, and the first skill label shows the translated "BAirDodge" text. Checking the translated string instead of a literal keeps the test independent of the language data.

The locked case needs care. I set the panel's locked flag and give air dodge a down neighbour back to dodge. That way a failure to move comes from the lock and not from a missing link. Holding S for eight frames must leave the hover on air dodge. I use the same eight-frame hold in both halves so the locked check holds the key as long as the move that did work.

The equip tutorial test drops a DropPickup with item code 0 and a disabled tip object. Two frames later the level's tutorial counter should be 1. Opening the inventory should show the translated "TutorialEquipWeapon" text in the level-up tutorial label and hover the first weapon slot. It should also report that trigger navigation is unavailable, so the player cannot leave the tab mid-tutorial. Picking "Sword" in that slot should equip gear 0 and set FIRSTITEM to 1. It should also reset the tutorial to 0 and leave the inventory closed and the level unpaused.

The second half covers the edge cases I care about most. A second pickup with item code 1 must leave the tutorial at 0, because the first-item switch is already set. A pickup with item code 3 should move it to 2. That code probably triggers a different tutorial step, but I'll confirm against the item data before I rely on that reading. Together these pin down that the weapon tutorial fires only once and that other item types are not suppressed by it.

No production code changes here. The only shared change is the fixture's panel state, so I need to re-run the existing sphere rule tests. Any of them that assumed panels were already active when the scene was built may now need to open the tab first.